The COM interop interfaces for concrete and other section properties have parameters named with placeholders like `p0`, `p1` and `p2`. Callers cannot tell from IntelliSense or named arguments what to pass, for example what the two doubles in `AddTee` mean. Give these parameters descriptive names that match the names being applied across the other RAM data access interfaces. Behavior and call signatures must stay the same.

In IConcSectProps and IOtherSectProps, GetPropertyDefinitions takes `string p0 = ""`. In IConcSectProp and IOtherSectProp, GetProperty takes `string p0`. AddTee's second and third doubles are `p1` and `p2`, sitting next to meaningful names like dFlangeThickness, dDepth and dWebThickness. Sibling interfaces such as IBeams, IColumns, IStories and IProperties are being moved to a common scheme: `filter` for the optional string on GetPropertyDefinitions and GetProperties, `name` for single-property lookup, and `uid` for IDs. I'll follow that scheme here so the API reads consistently.

For AddTee, the two unnamed doubles come before flange thickness. They are probably the flange overhangs on each side, so I'll call them `overhangLeft` and `overhangRight`. That deserves a check against the RAM documentation. For COM interop, only parameter order and types matter to the vtable, so renaming is binary-safe. The `= ""` defaults stay. The risk is C# callers that use named arguments like `p0:`, which would stop compiling, so I need to search the solution for those. There's no runtime behavior to test. A compile of dependent projects is the real check, plus possibly a reflection test asserting the parameter names if the project guards its public surface that way.